The closest-point-on-path search is written out three times: in RaceRanking.Arc, in AITarget's update, and in AITarget.FindClosestPoint. The three copies differ slightly and can drift apart. They should share one implementation and keep giving the same results, so ranking and AI steering always agree on where a car is.

Right now Arc walks every segment of mainPath. For each one it projects pos onto the segment, clamping the fraction to 0..1 and using 0 for zero-length segments. It keeps the squared distance, and on a strict improvement it records arcs[i] interpolated toward arcs[i+1]. AITarget does the same loop to find seg and t for the car. FindClosestPoint does a third variant that keeps only the point and compares against p[0] as its starting best. I want one static helper in AITarget that returns the segment index and gives t through an out parameter. Arc then becomes a lerp of arcs at that index.

A helper that returns only the point would not work. Arc needs the segment and the fraction, not a position. Ties still go to the earliest segment because the comparison stays strict. Arc returns 0 whether the path is empty or a single point, and in neither case is arcs[i + 1] read. The new version indexes arcs[i + 1] even when the path has fewer than two points, so it probably needs a guard or an assumption that paths always have segments. A test should check that Arc matches the old values at segment ends and midpoints, and on degenerate segments.